When printing an appointment card, the current address of the patient is fetched by spinning up a background task and blocking on its result inside the print-page handler. This wastes a thread and turns lookup failures into wrapped AggregateExceptions. The card should get the address through a normal await, without blocking.

Right now pdAfspraak_PrintPage reads the patient row synchronously with DataTabellen.dtAlgemeen. It then gets the address with Task.Run(() => DataTabellen.dtAdresActueel(DateTime.Today, patient)).Result. That blocks the printing thread while a pool thread runs the async lookup. Any failure surfaces as an AggregateException rather than the real error. The simplest fix is to mark the handler async and await dtAdresActueel directly. Because PrintPage is an event handler, it has to be async void. The alternative would be a synchronous address query next to dtAlgemeen, but that duplicates the lookup logic.

The edge case I need to check is timing. PrintDocument expects all drawing on e.Graphics to finish before the handler returns. If dtAdresActueel really yields, the rest of the card, including HasMorePages, would run after the event has returned. A related helper is losing its Task.Yield call, so dtAdresActueel probably completes synchronously, but I still need to confirm that. A test should print a card for a patient with an address and check that the address lines appear on the first page.